When one client payment covers several invoices on a matter and the first invoice is only partly paid, it is not clear that the next invoice, if fully paid, gives its timekeeper the whole fee. A partial split could carry over from the earlier invoice. Nothing checks this case today. I want a test that confirms each invoice's fees paid and timekeeper fee amount are posted on their own terms, so a regression in timekeeper credit would be caught.

The existing payment tests seed an in-memory accounting database with unpaid invoices. Matter M1 has one invoice with both fees and hard costs. Matter M2 has two fee-only invoices. The tests then check the rows written to post_client_payments, including fees_paid and fee_amount_1 for timekeeper AT. None of the fixtures has a payment that partly pays one invoice and then fully pays another. That is the case where a proportion or a running remainder from the first invoice could wrongly shrink the timekeeper share on the second.

I'll add a matter M3 to the seed insert with two fee-only invoices. Invoice 301 is dated 2026-01-05 and invoice 302 is dated 2026-02-05. Each has fees_unpaid of 100, no hard costs, and timekeeper AT with unpaid_amount_1 of 100. M1 and M2 are not touched, so the other tests keep their data. The new test calls Payment("M3", 200, ...) with two Invoice objects. The exact meaning of the last two constructor arguments still needs a look. The values are chosen so that 301 ends up with 50 paid and 302 with 100 paid, which is its full fee.

The test first asserts that Insert succeeds. It then reads invoice_number, fees_paid and fee_amount_1 for M3, ordered by invoice number. For 301 it expects 50 fees paid and 50 to the timekeeper. For 302 it expects 100 and 100. The second row is the key one: a fully paid invoice must credit its single timekeeper with the entire fee, whatever happened on the invoice before it. I am not changing production code here. If the test fails, the fee distribution logic probably needs fixing next.